The full-run test only checks that agents reach homes and other houses, that infections happen and that the epidemic ends. Nothing checks that agents move around once they are inside a house. If agents froze at a house's entrance, the run would still pass. I want the end-to-end test to fail when agents never move about inside the houses they enter.

The test runs a 30-agent simulation until the end window opens. On each step it records which houses agents are inside, through `isInsideHouse` and `active_HouseInside`. It then checks that more than one home and at least one non-home house were visited. It never looks at the agent's position while it is indoors, so movement inside a house is not covered at all.

I'll keep the last position seen for each agent that is inside a house, in a dictionary keyed by agent. On a later step, if the agent is still inside and its `transform.position` has changed, and the new position is still within the house's `meshRenderer.bounds`, I count that as wandering. Requiring the position to stay within the bounds matters. Otherwise the position changes during entering or leaving could pass as wandering. When an agent is not inside, I drop its entry. That way a stale position from an earlier visit is never compared with a new one, even if the agent goes back into the same house.

One flag, OR-ed across all agents and steps, is enough. The new assertion should require that at least once an agent moved while staying inside its house, and give a clear message.